The supplier lookups return wrong or missing data in two places. The full supplier list shows the wrong category name, or none, because its category join does not match the way the other supplier queries link to the category table. The supplier address lookup shows the wrong area in the lawyer field, and it fails outright when no supplier IDs are passed in. It should return all non-deleted suppliers in that case. Both lookups should give correct category and area names.

GetAllSupplierDAL joins BAS_A1 on BAS_A1_10=PVD_A1_30. The comment on it even admits this differs from the other queries, which match the category on BAS_A1_30. Since PVD_A1_30 holds the category key that those queries compare to BAS_A1_30, this join probably pairs suppliers with unrelated rows and gives a wrong or empty BAS_A1_40. I am switching it to BAS_A1_30 and updating the comment so it no longer describes the join as an exception.

In the address query, the area comes from joining dic_I1 on pvd_a1_120. The area code is stored in pvd_a1_140, so I change the join and its comment to match. I should still confirm that column against the table schema. The other problem is the IN clause. EscapeSqlList returns null for a null list. Concatenating that null gives "in()", which SQL rejects. An empty string probably has the same effect. I do not want EscapeSqlList to invent a placeholder value, so I leave it alone. Instead the caller adds the "and pvd_a1_10 in(...)" filter only when supplierId is neither null nor empty. Otherwise it returns every row with pvd_a1_110=0. I also trim the EscapeSqlList comment so it no longer says the caller's IN clause ends up empty.

A whitespace-only supplierId still gets through string.IsNullOrEmpty. What EscapeSqlList then produces needs a look. Tests should cover three things. A null or empty supplierId should return all non-deleted suppliers without error. A list like "1, 2,3" should return only those suppliers. Area and category names should come back correct for a known supplier.